The history cleaning task misses some traces and is too blunt in others. Explorer's folder view history (the BagMRU key) and the Remote Desktop recent-server list are left behind. In Firefox, clearing history empties the whole places table, which also wipes the internal `place:` query entries that bookmarks and the library rely on. And if one Firefox profile has a damaged places database, that should not stop the other profiles from being cleaned or leave the file locked. The run should finish, report the problem as an error, and clean everything it can.

Today the history run clears the Run MRU, honours the exclusion for the Office MRU, flips the Firefox session-store preference, empties `moz_historyvisits` and `moz_places` in each profile's places.sqlite, and deletes Chrome's History file. The expected actions are exactly the five names HistorySeveral, HistoryTypedUrls, HistoryMozilla, HistoryChrome and CacheChrome, with progress ending at 1. Two registry locations are missing from the registry part, and the Firefox part treats every row of `moz_places` as history.

For the registry, the shell-bag key and the Remote Desktop key need different handling. BagMRU is history through and through, so I delete the whole key, the same way the Run MRU goes. The Remote Desktop key holds settings as well as the `MRUn` values, so I remove only the MRU values and leave the key in place. The test checks exactly that: the BagMru key is gone, the RemoteDesktop key may remain but `MRU0` is gone. Because the key survives, the test's finally block has to delete RemoteDesktop as well as OfficeMru, or later runs would find it.

In Firefox, rows whose URL starts with `place:` are stored queries that smart bookmarks and folders point to through `moz_bookmarks.fk`. Deleting them breaks the bookmarks menu without removing any real browsing trace. So the delete on `moz_places` should skip `place:` URLs, while `moz_historyvisits` is still emptied. I prefer a plain URL-prefix filter over trying to keep every place a bookmark refers to. Keeping bookmarked ordinary URLs would be a larger policy change, and the test only pins the `place:` case: the profile gets one `http://a.example/` row and one `place:sort=8` row, and afterwards exactly one row remains, the `place:` one.

A damaged database is the riskier part. Opening a file that is not SQLite probably throws when the first statement runs, and today that probably either aborts the Firefox step or the whole run. It may also leave the connection undisposed, which keeps a handle on the file. I want each profile handled on its own. The connection should sit in a using block so it closes even on failure. The exception should be caught per profile and turned into a reported error, and the loop should carry on to the next profile. Profile order matters for the test. The broken profile is named `zz.broken` so it probably sorts after `ab.default`, but the good profile should be cleaned whatever the order.

The error should reach the user through the same action channel the UI already watches. So the expected actions become the original five followed by one entry starting with "error: ". I need to check how actions are emitted elsewhere, so the error entry is added without shifting or replacing the existing names. Progress must still reach 1, which means the failure must not skip the final progress update.

For the test, I seed the two new registry values and add a second profile with an empty prefs.js and a places.sqlite that holds plain text. Then I assert the registry results, the kept `place:` row and the single error action. To prove the handle is released, a small helper lists `/proc/<pid>/fd` through `ls -l` and checks that the broken file's path is not among the open descriptors. That ties the check to a Linux-style proc filesystem, which seems acceptable for this suite. The existing checks on Chrome deletion and the log mention stay as they are.